The lobby server has dead code that triggers compiler warnings: a challenged player is looked up and their ID read but never used, and a throwaway boolean is declared just to pass false when creating a game. Clean these up without changing behavior.

In the challenge-status check, the code casts `_playerList.Players[challengedPlayerUsername]` to `PlayerObject` and reads `PlayerID` into `challengedPlayerID`. Neither value is used afterward; the status comes only from the `ChallengeInfo` static checks keyed by username. Likewise, on accept, `atGunpoint` is declared false and only passed to `CreateNewGame`. These produce unused- or pointless-variable warnings and mislead readers into thinking the values matter. The lookup sits inside the `ContainsKey` guard, so removing it cannot change which branch runs. The one risk would be a cast that throws on a non-`PlayerObject` entry, and nothing relies on that.

I'll delete the unused locals and pass the literal `false` directly. The other lobby server file has the same leftovers, plus an unused `serverConnectStart` and an unused `destinationPlayerID` assignment before game creation, so I'll clean those up too. Any test should just confirm that the challenge statuses and the arguments to `CreateNewGame` stay the same.